The Excel export breaks on machines whose Excel opens new workbooks with a different number of blank sheets than three. Sometimes it deletes sheets we built, and sometimes it leaves empty ones behind. The paste into the summary sheet's header cell also fails or misbehaves. The export should produce a clean workbook no matter how Excel is configured.

Today the cleanup deletes the last worksheet exactly three times. That assumes Excel's new-workbook default of three blank sheets. When a user's "sheets in new workbook" setting is lower, the third delete removes one of our generated sheets, or throws once only one sheet is left. When the setting is higher, stray blank sheets remain. I'd rather loop, deleting the last sheet until its Name is "docs", which is probably the last sheet we add before the defaults. That makes the result independent of the count. The loop depends on a sheet really being named "docs". If none is, it runs down to the final sheet, and Excel refuses to delete that, so I still need to confirm the name is set on every code path.

In the second spot the code calls Worksheet.PasteSpecial with the cleared Cells[5, 1] range. Its first parameter is a format, not a destination, so I'm switching to Worksheet.Paste with the range as Destination. A test should export under one-sheet and several-sheet defaults and check that the sheet list ends at "docs" with content at row 5.